Three problems affect the live tracking of FCV/vehicles. When an FCV has no current position yet, the position update does nothing and the FCV stays without one. When a user reconnects, the old connection identifier is dropped from the FCV's user list but the new one is never added, so that user stops receiving updates. Building the line list fails when an entry has no vehicle. All three should behave correctly.

In the position update, the code builds a `posicao` object, copying latitude and longitude from `fcv.PosicaoAtual` in some cases. It then calls `Mapper.Map(posicao, fcv.PosicaoAtual)` and ignores the return value. That overload copies into an existing destination, so an FCV whose `PosicaoAtual` is null never gets a position. Assigning the result back to `fcv.PosicaoAtual` keeps the in-place copy when a position exists and stores the new instance when it doesn't, which is why I prefer it to a separate null check. I'll update the comment to match. As before, nothing is written back to the cache there; whether the object is shared with the cache still needs a look.

In the reconnection handler, when `usuarios` contains `lastGuid`, the code removes it and saves the list under `ChaveFcvOPUsuario`. It never adds `connectionId`, so the user silently drops out. I'll add it right after the remove, before `_cache.Adicionar`. In the line projection, `v.Veiculo.IdentificadorVeiculo` throws when `Veiculo` is null, so I'll filter those entries out with a `Where` before the `Select`. Tests should cover three cases: a null current position becomes populated, a reconnect leaves the new id in the cached list and not the old one, and a line with a null vehicle yields only the non-null vehicles.